A receivers list made in the wizard without choosing a last-name column does not open at once. Also, the table behind a list is not found when the query uses double-quoted names such as SELECT * FROM "Contacts". A plain unquoted query with no WHERE clause also needs checking. Lists should open and resolve their table name for every common quoting style. Tests should cover this, including refusing a column with an empty name.

The query parser treats only '[' or '`' as an opening quote. Any other first character is read as an unquoted name that ends at a space, ';' or a line break. So "Contacts" with double quotes is taken as an unquoted token and the quotes stay in the name. I'll accept '"' as a quote that closes on itself, the same way backticks do. There is a second problem. When the name runs to the end of the string, the leftover text is set to the whole of s2 instead of being empty. That leftover is then scanned, which probably makes a bare SELECT * FROM Contacts look as if more follows. The leftover should be empty in that case. On the web side, the wizard assigns FirstNameColumn and LastNameColumn directly, so a skipped column arrives as null. I'll pass a Column with an empty name instead of null.

The tests should pin GetUniqueTableName returning "Contacts" for the bracket, backtick, double-quote and bare forms. A WHERE clause should still give "" for the same query. Creating a column with an empty name through GetColumnFactory should throw a COMException. After refreshing, the list should still have 4 fields. A site test should walk the wizard with an empty last name and confirm the list page loads and shows the address.